When a new office is being entered, a prefecture code is typed into C3 and then erased. Clearing it should leave the office with no prefecture at all. The code itself and the derived fields C21 and C4 should all end up empty, not still hold stale values. Without this, saved records carry a prefecture the user removed.

On the new-entry screen, typing a code into CJIGYO_D_1_C3 on CJIGYO_TIHOU and leaving the field fills in related columns of the CJIGYO1 row, probably C21 and C4 from a lookup keyed by the prefecture. The handler that does this probably only acts when the lookup finds a match. An empty code then falls through and leaves the values from the earlier entry in place. The blank entry should be treated as a clear that empties all three columns. I should not treat it as a failed lookup that gets skipped or flagged as an error.

The fix belongs in that field-exit handling, which lives elsewhere and which I still need to find and check. The test clicks 新規作成, types "13", moves to CJIGYO_D_1_C7, then types an empty string and moves again. It then asserts that C3, C21 and C4 of the first CJIGYO1 row are all string.Empty. That makes the expected value an empty string rather than DBNull.